Tests can only serve the one shared sample catalogue, so they cannot check an AR product whose model has many parts, such as a hundred and one. I want a test to start its own server on a temporary folder with exactly the files it needs. Sample files should be reusable by path, so that fixed limits in the loader get caught.

The test helper class already picks a free port by probing with a listener and can hand back an address where no server listens. It cannot stand up a server over a custom file set, though. To reach the hard-coded array sizes in the loader, which hold forty objects, thirty materials and clear thirty-one parents, I need a catalogue made up on the spot: a model listing 101 parts, one material bundle per part, and a product list. Generating those files beats adding them to the shared www folder, which other tests depend on.

So I'll write each file under a fresh temp subdirectory, creating parent folders for nested paths like oggetti_3d_android/molti. A null text copies the same path from the www folder next to the test binaries, so tests can mix real and fake files. The helper returns the url via an out parameter and hands back the ReplacementServer so that callers can dispose it with using. The test should then check that every one of the 101 parts ends up with its own material.